Loading into a level should show an interstitial ad: the ad is requested, the scene stays hidden while it runs, and the camera comes back shortly after. The cover screen also lacks its title, which should appear above the Play button with a gentle rotating shake.

Today the loading scene builds only the dots, the blinking zhaYan animator and the "Loading" text. Nothing requests an ad or hides the scene. I want the ad only when we are actually loading into a game, and the builder already has isLoadGame in scope, so I'll gate on that instead of adding a new check. I'll add a LoadAd component to the loading object and give it a sceneMask sprite created with no parent, so it is not tied to the loading object's hierarchy. LoadAd then owns the interstitial request, turns the camera off and restores it.

For the cover, I'll add a title sprite at (0, 1.5) under the Conver UI. I'll use the existing ShakeAc set to ShakeRotation with a target of (0, 0, 10) rather than writing a new animation. The related builders for the duck, the win sparkle and the achievement button get their own wiring in other files.

The test should set CurLevel to 5, enter Loading, and check that "ad: interstitial" is printed, that Camera.main is disabled, and that no "sceneMask" object can be found. After waiting 0.6 it should check that the camera is enabled again. How LoadAd handles the mask object still needs a look so that assertion holds.